The motor path positions are passed to MoveTo as bare numbers (1, 2, 5) throughout the measurement, blank-collection, form and motor-command code. Nothing ties each number to the path length it selects (0.5 mm, 0.25 mm, 0.05 mm), so readers have to guess. That makes it easy to send the cuvette to the wrong position. Every call site should say which path it means, with no change in behaviour.

Right now the auto-path logic calls MoveTo(2, false) when absorbance is above 1.2 and then loads BlankDataNormal02 and CCE02mm. Above 1.5 it calls MoveTo(5, false) with BlankDataHigh and factor 200. At or below 0.6 in autoPathModeType 3 it calls MoveTo(1, false) with BlankDataNormal05. The return-to-rest step picks 1 for type 1 and 2 otherwise. The motor layer turns 1, 2 and 5 into the letters A, B and C, and any other index sends only the bare prefix. The meaning of each number shows up only through the blank data and CCE values next to it, so a typo would quietly send the path to the wrong place.

I'll add named constants on Global for the three positions: GOTO_05, GOTO_025 and GOTO_005. Both comparison chains in the motor-command code and every MoveTo caller (blank collection, the other classes, the form) will use them instead of local literals. Then the call site and the decoder come from one source and can't drift apart. The values must stay 1, 2 and 5 so that A, B and C still go out exactly as before. A test should check that each constant maps to its letter and that an unknown index still sends the bare prefix.